The assistant group parsing code in AssistantGroupModel casts every Data.readInt() result to int, even though the value is probably an int already. The casts are noise and could hide a type change in the reader. The parsing should read cleanly, with behaviour unchanged.

The packet handler builds an AssistantGroupData for type 0 and reads a size. It then reads entries as slot, unlock flag and a string card id. Each entry goes into Leader.Instance.mAssistantGroupDict keyed by SlotNum. For type 3 it reads a slot number into openSlot and sends notification "83". Every integer read is wrapped in an explicit (int) cast. readInt almost certainly already returns int, so the casts do nothing. They also mean that if the reader's return type ever changed to long, the compiler would narrow silently instead of flagging it.

I'm dropping the casts at all four sites: _size, SlotNum, If_unlock and slot_num. I'm not touching the read order, the long.Parse of the card id, or the dictionary keying. I still need to confirm readInt's return type. If it is int, the build and runtime behaviour stay identical. A parsing test should check that the order and the values read are the same as before.